The AI move-scoring code in the Tetrik opponent uses cryptic local names: pmB, patchTestCol, pArr, pInt. That makes it hard to see which board each value refers to. This matters most for the two test patches, where one is scored against a settled copy and the other against the live board. Rename these locals so each name says what it holds. Behaviour, scoring and output must stay exactly the same. This is a readability cleanup only.

The best-move search clones game.PatchManager and settles the clone. It calls FallDown when Team is Top and FallUp otherwise. It then calls getScore for every rotation from 0 to 3 and every column between firstCol and lastCol. That clone is called pmB, which says nothing about it being the settled copy that keeps the real board untouched. In getScore there are two test patches. One comes from the passed-in manager, and patchTestCol comes from game.PatchManager. The "Col" suffix reads like "column", but it actually means the patch used for collision on the live board. It is also what gets handed to getThreatPoints. In getThreatPoints, pArr and pInt are just short type-based abbreviations.

I'll rename pmB to settledManager, patchTestCol to livePatchTest, and pArr/pInt to patches/patch. Adding more comments would not fix the cryptic names, and the names carry the meaning at every use site. patchTest I leave alone, since it pairs naturally with livePatchTest. I also keep the pm parameter, because its meaning is clear from where it is used. Every reference has to move with its declaration: the FallDown/FallUp calls, the getScore call inside the column loop, DetectCollision(0.0F), and the getThreatPoints argument. None of these locals escape their methods, so no other file needs changes.

Since this is purely renaming, the one risk is swapping the two patches by mistake. The settled-board patch must keep feeding getOpenAirPoints and getWallPoints. The live one must keep driving the collision early return and the threat points. A test should therefore pin down that, with getRandomPoints made deterministic, the chosen column and rotation for a fixed board are identical before and after the rename. It should also check that a spawn which collides on the live board still scores minPoints plus getDistancePoints.